Trimming a value whose format is Asciiz or Asciizz does not behave as expected. These zero-terminated text formats should be cut at the first zero byte, just as BitField and BitPattern values are. That way callers get the string without its terminator and trailing garbage.

Right now `Trim` handles textual formats with a switch. Ascii comes back as is, and BitField and BitPattern are cut with `TakeWhile(x => x != 0)`. The old doc comment says any other textual format throws. Asciiz and Asciizz are probably textual, so they fall through to that throwing path. Yet by definition they end at a zero byte, so they belong with the cut-at-zero group. The simplest fix is to add both as case labels beside BitField and BitPattern. I'd rather do that than write a separate terminator-aware routine. For Asciizz that means stopping at the first zero, not at a double zero. This matches how the parallel trim in the other metadata class treats these formats alongside Utf8 and Unicode.

I also need to update the summary comment so it lists Asciiz and Asciizz. I'll drop the sentence about other textual formats throwing, since I'm not re-checking that it still holds.

Tests should cover several cases for both formats:
- a value with bytes after a zero, which should come back truncated at the first zero
- a value with no zero, which should come back unchanged
- a value that starts with zero, which should come back empty

Ascii should still keep its bytes untouched.